When the clinic offers a live assistance session for the wearer's hearing instruments, tapping the live assistance entry under My hearing should open the pre-call checklist. That is the screen showing the hearing aids, phone battery, internet, microphone and camera. Nothing currently checks that this entry point reaches the checklist, so a regression here would go unnoticed.

The existing tests in this class drive a phone through a flow and then close it with the toolbar close item, ending back on MainActivity. I want a new Fact that starts from CloudPhone.Consented with a live assistance session written into the cloud folder, under "la/la-1.json". The session carries a SessionID, Token, ApiKey and the first consented HIID, so the app sees a session for this wearer's instruments. The app asks once for the camera and microphone a call needs. The test has to answer that prompt first, and I tap the "no" label so the prompt is out of the way. Then it taps "My hearing" and the LiveAssistanceFeatureNameHeader string.

The assertion should pin down two things. First, the top activity becomes LiveSupportChecklistActivity. Second, the microphone row title, LiveAssistanceCheckboxMicTitle, is shown. Checking the title proves the checklist content actually rendered, not just that the activity started. Refusing the permission matters here, because the microphone row should still appear even when its permission is not granted.